The PassKey on-screen keyboard is hard to read and maintain. Its close, delete and enter keys are held in fields called skinButton1, skinButton2 and skinButton3, so nothing tells you which key is which except the comments and click handlers. The fields that save the Caps and Shift keys' normal background images while those keys are toggled are called lw_caps and lw_sh, which say nothing about what they hold. I want these renamed to say what they are. The keyboard's behaviour, layout and control names must stay exactly as they are now.

PassKey keeps its function keys in private SkinButton fields. btnCaps and btnShift already have meaningful names, but the close button is skinButton1, delete is skinButton2 and enter is skinButton3. In the setup code these are wired to btnClose_Click, btnDel_Click and btnEnter_Click, and a comment labels skinButton1 as the close button. So the meaning of each field is there, but you only find it by reading the wiring. For the toggles, btncaps_Click and btnShift_Click save the button's NormlBack and MouseBack before swapping both to DownBack, and restore them when the toggle is turned off. The MouseBack copies are already called capsMouseBack and shiftMouseBack. The NormlBack copies are lw_caps and lw_sh, which don't match that pattern.

My plan is to rename the three button fields to btnClose, btnDel and btnEnter, matching their handlers and the existing btnCaps and btnShift. I'll rename lw_caps and lw_sh to capsNormlBack and shiftNormlBack so they pair with their MouseBack partners. I'm keeping the odd "Norml" spelling because it mirrors the SkinButton property they copy. Correcting it here would make the field and the property look unrelated.

One choice is whether to also change the strings passed to SetControlName and InitializeKey. Those set the runtime Name of each control, and they currently read "skinButton1", "skinButton2" and "skinButton3". I'm leaving those strings alone. The task is a source-level rename with no behaviour change, and something could still look these controls up by Name. Candidates are a resource entry, a Controls lookup, or code outside this class, and the form does use a ComponentResourceManager. That still needs a look before anyone changes the Name values. Keeping them also keeps tab order, tooltips and layout exactly as they are.

skinButton4, skinButton5 and the other key fields stay as they are. They appear to be ordinary character keys gathered into the keys array and set up in a loop, so their names matter less. Renaming them is a separate and larger job.

Every use of the renamed fields has to move with them. That means the field declarations and the constructions at the top of the initialisation method. It also means the long block of setters for the close button, the two InitializeKey calls for delete and enter, the AddControlToCollection calls, and both branches of the caps and shift toggle logic. The fields are private, so references should be confined to this class. I still need to search the rest of the file, including Dispose and any key or enter handling, for leftover uses of the old names. A stale reference would fail to compile, which at least makes misses obvious.

Behaviour should be identical afterwards, so a test should check exactly that. Toggling Caps on sets both of its backgrounds to DownBack, and toggling it off restores the original NormlBack and MouseBack. The same must hold for Shift, and Caps and Shift must not disturb each other's saved images. The close, delete and enter keys should keep their locations, sizes, tab indexes, tooltips and click handlers. Their Name properties should still read "skinButton1", "skinButton2" and "skinButton3".